The dress-up screen controller wires up and refreshes the request's requirement display itself: the icons for hard requirements and the per-hashtag counts sit as lists on the controller, and it rewrites them after every inventory tap. That mixes screen flow with display detail and leaves the display with no owner of its own. It also makes it awkward to add debug tooling for it, such as quickly dressing the client in a piece that meets the next unmet requirement. I want the requirement display to be a self-contained piece that the controller only sets up and asks to refresh, with unchanged on-screen behaviour.

Right now the controller keeps two serialized lists, m_HardRequirementIcons and m_SoftRequirementCounts. During setup it builds the DressUpProgression and telemetry, then walks both lists. Each icon or count is activated only if its index is below the number of requests or hashtags in the request data, and it is initialized with that entry. The controller then calls its private UpdateRequirements. That method reads the request again from m_SaveState.ClientRequest and, for indices that fit both the data and the list, sets each icon's chosen state from IsHardRequirementMet and each count from GetSoftRequirementCount. The unlocked-tile and remove-tile handlers both just call UpdateRequirements.

I'll move all of that into its own MonoBehaviour in the Progression namespace. It owns both lists and keeps the progression and the character part cache. It gets an Initialize that does the same activation and setup and then refreshes, plus a public refresh method. The controller keeps a single serialized reference, calls Initialize with Progression and m_Character.PartCache right after building the progression, and calls the refresh from both tap handlers. The private-methods region on the controller goes away. I prefer taking the request from the progression's Request over leaving the controller to pass the ClientRequest, so the component depends only on the progression. Holding the part cache lets a debug helper dress the client in a catalogue piece for the first unmet hard requirement, the same way an inventory tap would, without going back through the controller.

The bounds must stay the same. Icons and counts past the data length get deactivated. Refreshes stop at whichever is shorter, the data or the list. The refresh uses the stored progression, so calling it before Initialize would fail. The controller's order (progression first, then Initialize, then taps) avoids that. The debug path has to cope with every requirement already being met and do nothing then.

The serialized lists move to a new component, so the scene or prefab probably needs that component added and its icon and count references wired again. The controller's field also has to point at it. The existing test reaches m_SoftRequirementCounts through reflection on the controller. It now has to go through m_ProgressionVisuals first. It should still show that after a shirt with one matching hashtag is worn, the first soft count's HashtagCount is 1, which confirms the tap handlers still trigger a refresh.